Two BbmdConf configurations compare as equal even when their broadcast distribution table entries differ, because equality only looks at the FDT flag and maximum FDT entries. Equality should also take the BDT entries into account, comparing them by content and order, so that change detection and comparisons reflect the real configuration.

Right now the private Equals on BbmdConf only checks IsFdtPresent and MaxFdtEntries, so two configurations with different BdtEntries count as equal. GetHashCode does include BdtEntries, but through the collection's own GetHashCode. That is probably reference-based, so two equal configs with separate but identical lists can hash differently. I want Equals to compare the entries element by element in order, using Address, SubnetMask and PeerBbmdAddress. Projecting each entry into an anonymous type gives value equality over those three fields without needing the entry type to override Equals, which may not be the case. This probably requires those field types to have value equality themselves, so that still needs a look. Nulls are handled explicitly: both null is equal, one null is not.

GetHashCode has to agree with the new Equals. Using BdtEntries.Count is cheap and consistent, because equal sequences have equal counts. A test should check that identical entries in separate lists compare equal and hash the same, that a differing field or a different order makes them unequal, and that the null-versus-empty cases behave correctly.